The shader key constants in GameConstants are misspelled with a "SYTRING_" prefix. Every other string constant there uses "STRING_". The typo makes the names harder to search for and looks careless. The names should be corrected everywhere they are used, and the shader behaviour should stay exactly the same.

In RadarDotScript.Update, each frame pushes two values into the material through constants from GameConstants. It sets the flash alpha, m_alphaValue, under SYTRING_SHADER_KEY_FLASH. It sets the time under SYTRING_SHADER_KEY_TIME, passing 0 when the alpha is below 0.05 and Time.time otherwise. The "SYTRING" prefix is simply a typo. The localization keys right next to them, such as STRING_FB_TITLE, use the correct "STRING_" prefix.

I rename both constants and keep their values "_Flash" and "_FlashTime" untouched, so the shader properties being set are unchanged. This is a pure rename, so Update's logic and the 0.05 threshold stay the same. I don't want to keep an old alias: const names don't reach serialized data, so the compiler catches every stale reference. Other scripts probably use these constants too, and I still need to search the project and update them before it builds. No behavioural test is really needed. A clean compile plus a quick visual check that radar dots still flash is enough.